The user's expected-exam count and taken-exam count come out too low when more than one group of exams is processed. Each pass replaces the numbers instead of adding to them, so only the last group is reported. Both figures should be totals across every group.

This code probably sits in a loop: each pass builds `str`, asks `adoexam.GetAll` for the `PRINOVIO_ExaminationPaper` rows whose `Examination_EpId` is in that set, and sets `yuKaoNum` to their count. It then builds `Exexams` from those papers and sets `jiUganNum` to what `ADOTKS_Result.GetUserResultExamCount` returns for `userid`. Both are plain assignments, so each pass throws away the previous totals. The fix is to change both to `+=` so each pass adds its counts.

I need to check that both counters start at zero before the loop. Otherwise accumulating would add onto leftover values. A pass where `ex` is null should add nothing to `yuKaoNum`, which the null check already handles. I'm only changing how the counts combine, not how the queries are built. A test should use a user with papers in at least two groups. It should check that both counts equal the sum over the groups, not the last group's figure.